When a skater is moved to "no team" in the player transfer window, the playing-time plan for his former team does not handle it correctly. It should simply leave him out. The rest of that team's roster should appear as usual. Releasing a player to no team is a normal roster action and must not spoil the team's plan.

Today `Joukkue.Jarjestysluku()` returns -1 for a team outside the league, such as the EIJ "no team" entry. The plan window probably groups or indexes players by this order number. A -1 then either falls outside the array or ends up under a real team, instead of being skipped. I could special-case -1 at every caller. It seems cleaner to have `Jarjestysluku()` return `JOUKKUEITA` for outsiders. That puts them past the league's teams, so code that walks only the league's slots never reaches them. It also keeps the order sensible if the number is used for sorting. Any caller that tests for -1 explicitly still needs a look after this.

The test should exercise the real path through the transfer window. In `PelaajienSiirto` I pick EDM as the source and Logan Nyberg from `Pelaajalista`. I choose the last entry of `Joukkue_Minne` and assert that it is `Joukkue.EIJ`, so the test fails loudly if the list order changes. Then I invoke `Nappi_Siirra_Click`. The test saves `Pelaajat.xml` first so it is restored afterwards. Next I open `PeluutusTaulukko` for EDM and check the row headers. Eetu Turner must still be listed, which proves the grid is built at all. Logan Nyberg must be absent.